Map colouring by pressure, head, demand, flow or velocity assumes every node is a NodeCalcModel and every link is a LinkCalcModel. It casts to those types before reading the value. A plain NodeViewModel or LinkViewModel on the map can therefore fail with a cast error instead of being coloured. I want node and link colours worked out from the view models handed in, whatever their concrete type. Range matching and the gray fallback should stay as they are. While in this area, the cryptic names in the map drawing code should be made readable.

Today getNodeColor takes a NodeViewModel, but for pressure, head and demand it casts to NodeCalcModel to read EN_PRESSURE, EN_HEAD or EN_DEMAND. getLinkColor does the same with LinkCalcModel for EN_FLOW and EN_VELOCITY. The doc comment even states the assumption. Any view model that is not the calc subtype makes the cast throw, and the whole draw can fail over one element. For other colour types the cast never runs and the value stays 0. That hides the problem until someone picks one of the measured types.

I plan to read the values straight off the parameters, node.EN_PRESSURE and link.EN_FLOW and so on. This relies on NodeViewModel and LinkViewModel exposing those members, which I still need to confirm before building. I could instead guard with an `is` check and fall back to gray. That would keep the hidden coupling and quietly colour valid view models gray, so reading the members directly is cleaner. The rest stays the same: the first matching item in colour.Items wins, gray is returned when no DRange contains the value, and unsupported types test 0. I'll also rename `num` to `value` and drop the cast sentence from the summary.

Alongside this I'll rename DrawH to DrawAuxiliary, because "H" says nothing about drawing editing overlays. The delegate arrays passed to map.Init and CubeView.Init, and the comment describing slot order, must follow the rename. The slot order itself does not change. I'll also remove the redundant float casts and the stray double semicolon in the screen-point math, and the unused `myh` in GetLGWorldPoint. A test should pass a plain NodeViewModel and LinkViewModel with set values and check they get the matching range colour. It should also check that an out-of-range value gets gray and that overlapping ranges resolve to the first item.